The core hub's HTTP side is fragile and its per-client stats are unreliable. When a client resets its connection before its request is read, handling the request can fail before the error handling takes over. A request whose path trims to nothing can also fail. The Send Updates and Send Delay stats for a client that has every update are wrong. A client's stats vanish when any one of its streams closes, even if another stream for the same user is still open. The hub should keep serving through dropped clients and report accurate, lasting stats.

In HandleContext, reading request.RemoteEndPoint happens before the try block. Once the peer is gone that call throws, and the exception escapes the handler. I'm moving the read inside the try with an empty default, so a reset client is handled like any other failed request. A test should reset a few hundred sockets against the HubListenerPrefix listener and then check that the root still answers. The path parser has a similar issue: after TrimEnd('/'), a bare "/" becomes an empty string, and IndexOf('/', 1) with a start index past the length throws. Any path shorter than two characters cannot contain a second slash, so I skip the search for those.

In the streaming loop, the send-delay stats call GetUpdatesStatus with the local counter. That counter starts at -1 and is only filled by TryGetValue, so on a resend or a table with no entry yet it is not a real position. I'll read counters[table] there instead. Probably that holds the position the client has now reached, but I should confirm where it is updated. GetUpdatesStatus itself steps one index past an exact match, which overruns when the counter is the last update. That needs clamping in the table code, with a test that asks for the status at LastUpdate and expects nothing left and equal times. Once the compiler no longer needs the -1 initializer, I can drop it.

The stats lifecycle also needs fixing. The finally block removes the user's stat whenever any connection closes, yet the stats are per user, so a second open stream loses its entry. I'll remove the stat only when no connection in m_Connections still belongs to that user, and check this under the same lock as the removal. Alive messages also count as traffic, so I'll add them to the stats to keep an idle client listed.